In the scheme editor, pressing the add button once every available SQL statement already has a definition fails. The picker has no entries, yet the code still tries to preselect the first one. Adding should quietly do nothing in that case, so users can press the button freely.

NewItem fills the picker's combo box with the statements from AvailableSql that have no definition yet. It then sets EditValue to Items[0] with no check. When every statement is already defined, the list is empty, so indexing element zero fails rather than leaving the user with nothing to pick. The doc comment already says NewItem returns null when the picker is not confirmed. Returning null early for an empty list fits that contract, and the caller probably treats null as "add nothing". I'll check that caller, and I'll widen the comment to name this case too. Disabling the add button would be the other option, but it would need tracking everywhere definitions change. The early return is local and enough.

The test should press addItemButton over and over. Each press adds one item until no items are left to add, and a further press neither fails nor adds. The final count should equal AvailableSql.Length.